In the lobby item window, rows that share one helper can show two neighbouring rows with the same stripe whenever an item product the run cannot use is skipped. The rows should always alternate ShopList00 and ShopList01, whichever products end up hidden.

Today the static SetItemRows on InGameItemData takes every product with product_kind 5 and skips those the predicate rejects. For each remaining product it instantiates a row under the grid, names it after product_idx, and calls SetInGameItemData(products[i], i). The comment on the count says it drives the stripe, with even rows getting ShopList00 and odd rows ShopList01. But i is the index into the unfiltered product list, not the number of rows actually shown. So any skipped product shifts the parity, and two visible rows can end up with the same stripe. The helper also makes a per-row component responsible for filling the whole window.

I could keep the helper and add a separate counter for shown rows. Instead I am taking row population out of this class, so the lobby window builds its own rows and passes a count that only goes up for rows it adds. Every caller of SetItemRows has to be found and updated, probably in the lobby window code. The new code must still keep the product_idx naming, reset the local transform, and call grid.Reposition. A test should put an unusable product between two usable ones and confirm the two visible rows get ShopList00 and ShopList01 in that order.